The XML doc comments on the configuration wizard's branch settings class are in German ("Anlagenrufnummer", "Amtsholung" and so on), while other maintainers work in English. They should read in English with the same meaning, so IntelliSense and generated docs make sense to everyone.

The class CFGWizardSetupSession_BranchSettings holds the first branch's dial parameters: AreaCode, HomeNumber, InternalCnoLength, InternalCnoLengthFaxVoicemail and TrkAccessCode, all nullable ints. Its class summary and most property summaries are written in German. The sibling wizard classes (the session itself, the server, AD, mail server and fixed-network PBX settings) are being moved to English in the same pass, so this one should match. Only comment text changes. Names, types and the [Serializable] attribute stay as they are, so serialized data and callers are unaffected.

The main care is terminology. I want the same English terms here as in the CFGWizardSetupSession constructor's param docs. "Anlagenrufnummer" becomes "PBX number", "Amtsholung" becomes "Trunk access code", "Wählparameter" becomes "dial parameters" and "Standort" becomes "branch". For the two length properties I keep the telephony versus fax and voicemail distinction. Nothing here can be tested at runtime. A build that checks the XML doc comments are still well-formed is enough.